The AxOWC10 namespace declares event-argument classes and delegate types for every PivotTable control event, from SelectionChange and ViewChange through the command, key, mouse, edit and screen-tip events. There is still no Windows Forms host for the PivotTable ActiveX control itself. Developers cannot drop the PivotTable onto a form, and they cannot subscribe to its events the way the ChartSpace and RecordNavigationControl hosts allow. I want a designer-visible PivotTable host, bound to the control's CLSID, that exposes all of the PivotTable events as ordinary .NET events using the existing delegate types. That would make PivotTables usable from WinForms code.

At the moment this file ends with delegate declarations such as IPivotControlEvents_StartEditEventHandler and IPivotControlEvents_ViewChangeEventHandler, and the event-argument classes they use come before them. Nothing consumes them yet. There is no AxHost subclass for the PivotTable, so the delegates have no events to be attached to and no code that raises them. The control cannot be sited on a form through this assembly.

The ChartSpace and RecordNavigationControl hosts follow a simple pattern, and I'll reuse it so the three stay consistent. The class carries DesignTimeVisible(true) and an AxHost.ClsidAttribute with the GUID. It calls the base constructor with the bare GUID string and holds three private fields: the typed ocx, an event multicaster, and a ConnectionPointCookie. AttachInterfaces casts GetOcx() to OWC10.IPivotControl. CreateSink builds the multicaster and opens a connection point against typeof(OWC10.IPivotControlEvents). DetachSink disconnects the cookie. For the PivotTable the CLSID is {0002E552-0000-0000-C000-000000000046}. I could give the host strongly typed property and method forwarders for IPivotControl, but the sibling hosts don't do that either. Keeping the scope to event plumbing matches them and keeps the class manageable.

Each PivotTable event gets a public event field. Events that carry data use the matching IPivotControlEvents_*EventHandler delegate. Events with no arguments use System.EventHandler: SelectionChange, BeforeQuery, Query, OnConnect, OnDisconnect, ClickEvent and DblClick. Where an event name clashes with a Control member, it gets an "Event" suffix: MouseDownEvent, KeyDownEvent, ClickEvent and so on. This mirrors ChartSpace and avoids hiding the base Control events. Each event also gets an internal RaiseOnX method. It checks for null before invoking and exists so the multicaster can fire the event. Since it is internal, the multicaster has to live in the same assembly.

Some edge cases need attention. All three overrides swallow exceptions, as the siblings do. If GetOcx() fails or returns something that isn't IPivotControl, ocx stays null. CreateSink then fails quietly and DetachSink throws on a null cookie, which is also caught. The result is a host with no events rather than a crash, and that is the behaviour the other hosts already accept. The raisers call delegates through the field after a null check without copying to a local first. That is the same as the siblings and only matters if handlers are removed from another thread. The by-ref Cancel, Enabled and TipText parameters reach handlers through the event-argument classes. So a handler's changes flow back through the multicaster, provided it copies the values back after invoking.

Other code has to change too. AxPivotTableEventMulticaster needs to exist and implement OWC10.IPivotControlEvents, with each sink method forwarding to the matching RaiseOn method. The OWC10 event-interface declarations also need a look. The sibling interop file's by-ref parameters have been rewritten as ByRef, and the ones IPivotControlEvents uses have to be valid for the multicaster's signatures to compile and marshal.

A test should check that AxPivotTable carries the expected CLSID attribute and is DesignTimeVisible. It should confirm that every RaiseOn method invokes its subscribed handler with the same sender and arguments, and does nothing when no handler is attached. A hosted test on a machine with the control registered would confirm that AttachInterfaces yields an IPivotControl and that the connection point accepts the sink.